Two printing tests that run StandardPrinting.Preview pass no handler for the printing settings dialog, so they take whatever it chooses by default. That is not stable. The sheet-only preview should come to exactly one page, but the dialog's report header and footer page-break options can add pages. The three-data preview should come to three pages, but if the printer's first paper is "Custom", it has no dimensions to lay out pages with. Both tests should give their expected counts on any machine.

Right now both tests call RunDialogs with a null change callback. RunDialogs picks the first printer, keeps the dialog's paper and clicks 确定. In the sheet-only test the page-break options after the report header and before the report footer stay at whatever the dialog sets. The sheet has no header or footer, so those breaks have nothing to separate and can only get in the way of the expected single page. Setting chkInsertPageBreakAfterReportHeader and chkInsertPageBreakBeforeReportFooter to false in the callback fixes this where the test sets its conditions. Changing the dialog's defaults would touch real users, so I leave them alone. In the multi-data test the paper comes from cmbPrinterPaperSize. On some printers the first entry is "Custom", which has no width or height. Only in that case I move to index 1 and keep the default otherwise, so normal machines behave as before.

The edge case is a printer whose only paper is Custom, where index 1 doesn't exist. I accept that for now. The RunDialogs summary also needs to say "the default paper" and not "first paper", since the helper keeps the dialog's paper and doesn't pick the first one itself. The tests should keep the exact counts of 1 and 3 so page-count regressions still show up.